The weld dialogs opened by (ath_weld_dial) and (ath_weld_cs_dial) should offer, on a fresh configuration, the weld types from the engine's weld catalogue in their type combo boxes. Confirming with OK should return 1 to the caller, so that scripts can rely on the result.

Both commands open a form. (ath_weld_dial) keeps its weld types in the swArtCb combo box, and (ath_weld_cs_dial) keeps them in subtypeCb. On a fresh configuration the list has to come from the engine's weld catalogue, not from hard-coded entries, and the catalogue currently holds only "Kehlnaht". I still need to check how each form fills its combo box today and whether the OK path actually prints 1. Since the two dialogs behave the same way, they should share one source for the weld types rather than each keeping its own copy, so the lists cannot drift apart.

For the test I want one theory with both commands as inline data. It loads the plugin into a fresh AcadHost.Host and answers the form through FoundationTests.AnswerOpened. Inside that callback it joins the combo box items with commas, then presses OK. It asserts the printed result is "1" and that the offered list is exactly "Kehlnaht". An exact match also catches stray duplicates or entries that are not in the catalogue.